The label component still leans on the UnityScript and Boo runtime libraries for trivial things: array lengths, comparing fonts, and casting components it just added. Those libraries are going away, and as long as this class references them the project cannot drop them. The surrounding code is also hard to read because of layers of redundant casts. I want the label written in plain C# against UnityEngine only. It should behave exactly as it does now when fonts are switched, text is aligned or anchored, and localized text is set.

Right now the label imports UnityScript.Lang and calls into helper runtimes for things C# does natively. It calls UnityScript.Lang.Extensions.get_length to read the vertex array length in GetLeftBottomAndWidthHeight, UpdateAlignment and UpdateAnchor. In the font setter it uses Boo.Lang.Runtime.RuntimeServices.EqualityOperator to decide whether a new font differs from the current one. In Awake it wraps AddComponent in a chain of object, MeshFilter and Component casts, and then casts the renderer back to Renderer just to set castShadows and receiveShadows, as the font setter does to set material. SetLocalizationText casts localization to UnityEngine.Object and then to bool before testing it. None of this is needed, and all of it ties the file to assemblies we want to remove.

The fix is mechanical, so I'll keep each replacement as close in meaning as I can. Array lengths become vertices.Length. AddComponent(typeof(...)) followed by "as MeshFilter" or "as MeshRenderer" yields the same component without the extra casts. castShadows, receiveShadows and material are reachable directly on MeshRenderer, so the Renderer casts go. For the localization check I'll write "if (localization)". That still uses Unity's implicit bool, so a destroyed singleton is treated as absent, just as the old cast chain did. I won't switch to a plain null comparison, which would change that behaviour.

The font comparison is the one spot that needs care. Boo's EqualityOperator is a general runtime equality, and the plain "!=" on LocalizableFont is reference inequality unless the class overloads it. The class looks like a plain serializable class. I still need to check that it defines no Equals or == overload, because either one could make the two checks disagree. If it defines neither, then skipping a rebuild only when the same font instance is passed again is what the comment describes. The null guard stays first, so passing null is still ignored.

The edge cases mostly stay as they are. vertices comes from mesh.vertices, which should hand back an array rather than null, so .Length is no riskier than before. The alignment loop still reads lineStart + 3, so the vertex count must still be a multiple of four, and I'm not touching that. The anchor math keeps its documented example: anchor (0.5, 0.5) on rect (2, 1, 10, 4) still gives a shift of (-7, -3).

This can't land on its own. Localization, LocalizableFont, GameLabelScript and ReplacementCharacterSet import the same namespaces and use the same helpers: get_length on strings and arrays, RuntimeServices string addition, the UnityRuntimeServices enumerator over XML nodes, and the redundant casts. They have to be cleaned up together. Other scripts probably do the same thing, so I'll search the whole project for UnityScript.Lang and Boo.Lang before removing the assemblies, or compilation will break somewhere else.

For tests, I want to pin down the following. Setting a different font swaps the renderer material and rebuilds the mesh. Setting the same font or null does nothing. UpdateAnchor moves the bounds by the expected shift for the example rect. The bounding rectangle computed from the vertices matches a known mesh. SetLocalizationText does nothing when no Localization instance exists, and sets the looked-up text when one does. Awake should still leave exactly one MeshFilter and one MeshRenderer on the object, with shadows off.